In EnemyInjure, the spawned damage-number object sits in a local called `Tet`, which tells a reader nothing. The same vague-name problem runs through the other combat scripts. Locals should have names that say what they hold, so the hit-feedback code is easier to follow and maintain, and behaviour stays exactly the same.

EnemyInjure instantiates Text_Shanghai at the hit position and parents it under the canvas found by name, "数字伤害Cavn". It then sets its Text to a minus sign followed by Att. The local holding that instance is `Tet`, which reads like a typo and hides its purpose. I'll rename it `damageText`. The other combat scripts are getting the same treatment (`num` to `coins`, `obj`/`d` to `hits`/`hit`, `game` to `target`), so this keeps the naming consistent.

This is purely a rename. I am deliberately leaving the per-hit GameObject.Find lookup alone, even though the existing comment notes that renaming the canvas breaks damage numbers. Caching or injecting that reference would change behaviour and belongs in its own change. The `Pro` parameter also stays untouched. Since the local is scoped to the method, nothing outside needs updating. A quick play-test hit should still show the same "-Att" text under the same canvas.